Reading a DNS trace record into a reused object can leave behind the error-type dictionary and the stack map collection from an earlier read. This happens when the new record is an older version that does not set them. Every deserialization should start clean, so that stale data never leaks into the result.

The read method gets VersionDnsTrace and then resets the version-gated fields, such as the ping values, DnssecTimeMSec and the address and ASN sets. That way a reused instance reading an older record does not keep values from the previous read. The comment says the error-type dictionary and StackMapDataCollection are left untouched, though. So if a newer record filled them and an older record is read next into the same instance, those two keep the stale content. Probably they are only assigned inside a version-gated branch further down.

I add both to the reset block and set _dictionaryErrorTypeToInternetServices and StackMapDataCollection to null alongside the others. I also trim the comment so it no longer names exceptions. A sibling file has the same read logic and needs the identical reset. I still need to check that code reading these members copes with null and does not expect an empty collection.

A test should read a recent-version record that fills both members, then read an old-version record into the same instance. It should assert that both members are null afterwards.